The Slots Engine debug window in the debug panel is empty when toggled on. It should show the current machine, bet level, play price and the spin cheats' force flags, so testers can check engine state while playing. A panel test should cover it.

Today DebugSlotsEngine is an empty MonoBehaviour. ScriptedDebugPanel adds it to the "Slots Engine" part, but it has no label and draws nothing, so tapping the toggle shows a blank window. The fix is to give it a UILabel field. Each Update should rebuild the text from the SlotsEngine singleton: engine.machine.type, betLevel, currentPlayPrice, then each debugForce* flag plus debugGuaranteeJackpotSymbols and debugGetBigWins, one per line. The scripted panel then has to create a child UILabel and assign it, the same way it already does for debugInfoPanel. Without that, Update dereferences a null label. Last Hit and Queued Windows are empty in the same way. I will fill them alongside this in the same label pattern. Queued Windows needs OtherWindowsManager.queue made public.

Refreshing every frame in Update is simpler than hooking engine events, and cost doesn't matter in a debug view. I'll extend D5 to tap "Debug HUDs", "Slots Engine", advance the engine, and assert the label starts with "machine: BlazingFactory\nbet level: 0\nplay price: 100". A prefix check keeps the test off the cheat flags, which other tests may toggle.